Every test class currently carries its own copy of the same plumbing: starting a new game through the menus, turning a position into a pointer command, and capturing the console's error stream. The copies have already drifted apart, with different wait times and different command shapes. They should be consolidated into one shared place that all test classes use, so a change to how a game is started or how the pointer is driven happens once. The map-pieces tests should start games and point exactly as they do now, so their assertions keep holding.

In the map-pieces test class, two private helpers repeat what other test classes also define. NewGame starts the host with a seed and runs "press New game", "press Next", "press Start" and "wait 0.5". At turns a Vector2 into "x y" using invariant-culture formatting, and callers prefix "point " themselves. Every test builds its game through NewGame, and several build pointer commands by concatenating "point " with At. The UI tests have their own NewGame that waits only 0.2, and their Point helper already includes the "point " word. The game tests have a NewGame that takes a map size and always uses seed 5. The saving test starts the game by hand with a wait of 1. Log is duplicated in two classes, and the saving test spells it out inline.

The fix is one static helper class in the file that already holds the assembly-wide CollectionBehavior attribute, since every test class shares that file. I am calling it Drive, with NewGame, Point and Log. NewGame takes the seed and an optional string of extra step-1 presses, which the game tests use for the map size, and it waits 0.5. I am not adding a size parameter. A plain string of extra lines covers the size choice and any other menu choice a later test might need. Point returns the full "point x y" command, which matches the UI tests' version and not this class's At. I prefer that because it stops callers from writing the prefix by hand.

For this class, switching to Drive.NewGame keeps the same behaviour, because the shared wait of 0.5 is exactly what the local helper used. Every "point " + At(v) becomes Drive.Point(v). The only place that needs care is a command where the pointer line sits inside a longer string. In the storehouse sound test it becomes "press Storehouse\n" + Drive.Point(spot). In the worker and knight tests the newline that used to come before "point" now has to end the preceding "click left" piece. Dropping or doubling a newline there would silently change which command the host runs, so I am checking each concatenation by eye.

JoinedSide and Create stay local. They are specific to this class's circle and thing setup, and no other class needs them. The removed At here is a different function from the UI tests' At(host, thing, lines), which stays in its own class. Removing this one avoids confusing the two.

In the other classes, the UI tests' wait goes from 0.2 to 0.5 and the saving test's initial wait goes from 1 to 0.5. These are probably harmless, because the UI tests act after the start and the saving test waits 30 right after building. Still, that class's timing-sensitive assertions need a look. The game tests move to seed 5 plus "press <size>\n", which reproduces their old sequence exactly. After this, the per-file usings for Globalization and IO in the test classes may become unused. I will leave them unless they cause warnings.

No new test is needed. The existing facts are the pin. The worker must still walk through both outside attack points, the knight must still target and damage the wall, GetThingUnderMouse must still return the wall under the pointer, and the storehouse must still produce a world sound. If any pointer string were malformed, those assertions would fail, so running the whole suite sequentially is the check that the consolidation is faithful.